Serialization of a node goes wrong in two ways. When a key is found in the current scope, the lookup keeps walking to other scopes after writing the value, so a later branch can overwrite it. Numeric labels also follow the machine's locale, so some cultures write commas. Output should be stable and locale-independent.

In the lookup loop, once `current.ContainsKey2(key)` is true I write the value with `writer.WriteObject(current.GetValue(key))`. Nothing stops the loop there. It goes on to the next iteration, where the other branches, including the one keyed on the encoded fallback name, can run again and replace `value` or write extra output. The nearest match should win. Adding a `break` right after the write ends the search at the first scope that has the key, which is the smallest fix. Reworking the loop's guards would touch the fallback path, and I don't need to change that. I still need to check that nothing after that branch in the loop body was meant to run for a matched key.

For numbers, `number.ToString()` uses the current culture. On a German or French locale the label gets a comma decimal separator, and the reading side probably won't parse it. Passing `CultureInfo.InvariantCulture` keeps the existing format but fixes the separator. Tests should cover two things. First, a key present in the nearest scope produces that scope's value once. Second, a fractional number serialized under a comma-decimal culture produces a label with a period.